Notifications raised from several threads at once can get lost or corrupt the shared list. The render can also fail when a timer removes a notification while the list is being walked. Every added notification should appear, each should leave after its timeout, and reading the list during removals should never throw.

Right now NotificationService keeps one static List<Notification>. Add calls Notifications.Add, and each notification's timer later calls Notifications.Remove on a timer thread. List<T> isn't thread-safe, so concurrent Adds can drop items or corrupt the list. A render that is in a foreach over Notifications when a timer's Remove lands gets a "collection was modified" exception. Simply locking around Add and Remove would fix the writers. But the render enumerates outside any lock, and I don't want every reader to take the lock.

So I'm going copy-on-write. Under a private locker, Add builds a new list from the current one plus the notification, and removal assigns Notifications.FindAll(item => item != notification). Nobody mutates a list after publishing it, so a reader iterating the reference it grabbed is unaffected. Both the copy and the swap happen under the lock, which keeps concurrent writers from losing each other's updates. The class summary should say this. The test fires 500 parallel adds with a unique text and asserts all 500 are present. It then keeps enumerating, as the render does, until the timers have cleared them all, and expects zero to remain within a generous deadline.